When a file is uploaded, the storage folder is built straight from the caller-supplied card name. Values such as ".." segments or a rooted path can put files outside the configured upload directory. Those names should be refused with a clear "invalid card name" error.

The code builds `uploadPath` by combining `UploadAttacherModel.UploadPath`, `cardName` and the year-month prefix of `dateMark`. It then writes to that folder without checking it. `Path.Combine` drops everything before a rooted argument, and ".." segments climb upward once the path is resolved. So the resulting folder can end up anywhere. Cleaning `cardName` character by character would miss cases, because '.' is a legal file-name character. Checking the resolved location handles the rooted and relative forms in one place.

I will normalise both `uploadPath` and the root with `Path.GetFullPath` and trim the root's trailing separator. Then I require the folder to start with root plus one separator, ignoring case. The separator stops a sibling such as "Upload2" from matching "Upload". If the check fails, I throw "卡片名无效". The mobile service access code builds the same kind of folder from `cardName`, so it gets the same check. `GetFilePath`, which builds the relative path, probably needs a look too. Tests should confirm that a normal name passes, and that "..", an absolute path and a sibling-prefix directory are each rejected.